The V7 API plugin layer does not compile. The PluginPrinter constructor and print logic are defined twice across partial-class files, and `IUser` is ambiguous between the API's security interface and the cash-server one. The build needs to succeed with each printer member defined once and every reference resolving unambiguously.

This file holds a part of `PluginPrinter` alongside `PluginViewManager`. The constructor taking an `ICashRegister`, and the print path that calls `Controller.PrintManager.PrintReceiptCheque`, also exist in PluginPrinter.cs. The compiler therefore sees duplicate members on the same class. I keep the PluginPrinter.cs copy as the built one. In this file I fence the repeated block behind a conditional symbol that nothing defines, with a short note saying where the live copy is. I prefer that to deleting the block, because it keeps the text next to its summary and the two copies can still be compared. The class's closing brace has to stay outside the fence.

That summary comment then sits before an excluded block and may trigger a stray doc-comment warning, so it still needs a look. I also add an alias binding `IUser` to the API's `Data.Security.IUser`. Other files now alias the cash-server `IUser`, but a using alias only applies in its own file, so the bare name here needs its own binding. After the change, the build should link exactly one `PluginPrinter` constructor. A test should pin down that a null cash register sends the slip as a report and a non-null one prints a receipt cheque.